Running the screen 1 conversion jobs against a freshly created target database fails partway, because a couple of tables those jobs write to are never created there. Each job should set up every table it needs first, so conversions work on a clean database, not only on one that was prepared earlier.

Each job on this screen starts with a run of TableExist calls against WSREC.DBDir with the last argument True, which I take to mean "create the table if it is missing". The job that ensures bhlog, sw and piinformation before wjAlter never ensures jh. The job that ensures ichlog, bsh and bshlog before reading adm ordered by 필드1 never ensures ltcdrglist. Both jobs probably write into those tables later, so they only work on a database where something else already made them. The new screen 1 tests drop and recreate the target databases for each test, which exposes this.

I will add the two missing TableExist calls next to the existing ones rather than creating the tables inline later. That keeps one consistent setup pattern. Separately, the insert routine builds strTmp but runs My_SELECT on sSql, so the insert never happens. It needs to run strTmp through My_EXECUTE. The tests should run each job on an empty target database and check that the rows land in jh and ltcdrglist.